The possession tests do not exercise the mod the way a player would. They place the camera by hand, create their own first-person camera, call the crosshair drawing and the spit projectile's fire method directly, trigger the melee animator state and the attack's update by hand, open the map area as a bare object, and put a fake ground collider under the griffin. A break in the real per-frame path could still pass. I want these tests to drive only input and frames (mouse, movement and action keys, frame steps) and check what the game actually does in response, from a fresh facing at the start of each test.

Right now each test sets up what the mod should react to, not the way a player does. `LookAt` writes the camera's position and rotation straight onto `P.cameraTransform`, and `Remove` puts the camera back at the player's head. The possession walk test builds its own `vp_FPCamera`, sets `mouseLookSensitivity` to one so that a `Mouse X` of 90 means something, then zeroes it again. The vomit check reads `GetActionEffectsValues` instead of looking at a fired projectile. The mutant's spit is a `ProjectileMoveScript` made and fired by the test. The melee test calls `AnimatorMeleeAttackState.OnStateEnter` and the item action's `OnHoldingUpdate` itself. So the tests prove the pieces work, but not that one frame of the game joins them together.

The test host can now carry this. It has a stone floor at the player's feet, a `vp_FPCamera` on the main camera, an `NGuiWdwInGameHUD` with crosshair textures, and an FP animator controller whose `WeaponFire` trigger plays the melee state. Its test setup also resets the player's rotation to zero. That lets me take out the manual wiring. In its place, a `Turn` helper sets `Mouse X` to the wanted yaw divided by `mouseLookSensitivity.x`, runs one `Host.Frame`, and clears the axis. Dividing by the sensitivity keeps the angle exact whatever the host configures. It would break if the sensitivity were zero, so I should check that the host's value is nonzero before relying on it. I prefer this to setting a rotation directly, because the point is to cover the mouse path into the possessed body.

Aiming at boxes and drops changes with it. The bodies face +z, so instead of turning the camera toward something placed above the head, I put the target in front. An `Ahead` helper gives the position a metre above the feet and the given distance along z. Boxes go half a metre above the head and 1.5 ahead. Because the look target is probably only refreshed during a frame, the rat and sack tests need a `Host.Frame()` after `EnterPet` before the Activate tap.

The assertions become end-to-end. The walk test records the start, turns 30 degrees, walks for six frames, and checks two things: the body moved more than 0.1, and `Atan2` of the walk vector gives 30 degrees. It also checks that the real `P.cameraTransform` sits at the zombie's head. The vomit and spit tests turn 90 degrees and tap Secondary. They then take the newest `ProjectileMoveScript`, assert the two projectiles are not the same object, and destroy both afterward. The melee test taps Primary and checks the impact window by frame count, not by calling the state. It also asks `necroarms anim` to report the FP animator controller. The crosshair is now drawn by the HUD, so the explicit `guiDrawCrosshair` call goes away.

Some checks gain real behaviour. The wolf should walk forward when Move is held, so I assert its z grows by more than 0.3 over five frames. The recall of the wolf can use `Tap` instead of poking `WasPressed` and `moveController.Update`. The map check opens the real "map" window and reads `mapMiddlePosition` from its `XUiC_MapArea`. The griffin no longer needs a fake collider. Holding Crouch for twenty frames should land it, so its y should equal the player's to two decimals.

The tests should pin down that real input and frame steps alone move, aim and fire the possessed bodies. The camera, crosshair, animator and map should all come from the host, not from the tests. Since the setup now resets the player's facing, there is no camera the tests need to restore afterward.